The statistics grid's dynamically added columns are not filled in or sorted correctly, because they bind to per-statistic paths that the row objects probably no longer expose. Each statistic column should show its result and sort by its value from the rows' statistics collection.

When a statistic column is inserted into `_window.StatGrid`, it currently gets a `CultureAwareBinding` to "b" plus `s.UniqueName` plus ".DisplayValue", and a matching `SortMemberPath` ending in ".Value". That assumes each row exposes one property per statistic named with a "b" prefix. Because the row model probably now holds its statistics in an indexable `Stats` collection keyed by unique name, those paths probably resolve to nothing, leaving empty cells and sorting that does nothing. I'll switch the binding to index into `Stats` by `s.UniqueName` and read `.Result`, and point the sort path at the same entry's `.Value`, so display and ordering come from one entry.

Generating per-statistic properties on the row would be clumsier than binding through an indexer. Since the key goes unquoted inside the brackets, a unique name containing brackets or other characters that break path parsing could still fail, so that needs a look. I'll confirm that `Stats` exposes a string-keyed indexer whose entries have `Result` and `Value`. A test should check that a column shows the expected result and that sorting orders rows by `Value`.